Equipment items lack a way to tell whether they belong to a Sonar rack, whether they sit outside any floor frame (no installation place set), or whether they are building automation such as flaps and assembled cabinets. Drawing and schema code needs these checks to place equipment correctly.

Today the equipment item class classifies items only by UGO name prefixes and fixed names: fire detectors, power sources, BRP blocks, and the existing IsFlap and IsCupboardAssembled checks. The new drawing helper code is going to sort equipment by floor and by installation place. For that it needs three answers without repeating the string tests at every call site. Is the item part of a Sonar rack (the main block and the rack blocks, UGO names starting with "RC-UGO-SNR")? Is it out of all floor frames? Is it building automation?

I define "out of floor frames" as a Location equal to a default BuildingLocation, which stands for "outside the building, floor -100". I need to check that BuildingLocation.Equals compares by value and not by reference. If it compares by reference, the check is always false.

Building automation is simply IsFlap or IsCupboardAssembled, so it stays in step with those checks. Tests should pin down a default location, a Sonar name and a flap.